When a player changes settings and then cancels or reverts, rumble intensity is not restored to its earlier value. Target framerate also fails to revert properly, because its snapshot is never refreshed when the settings menu takes a snapshot. Reverting should bring back every setting the player had before, including rumble and framerate, so that cancelling the menu works as expected.

The SettingsManager keeps "last used" copies of each setting (_lastSFXVol, _lastBGMVol, _lastScreenshakeIntensity and others). One method copies the current values into these fields, and another writes them back when the player reverts. RumbleInstensity has no snapshot field, so it is neither stored nor restored, and any change to it stays after a cancel. The snapshot method also never copies TargetFramerate into _lastTargetFramerateUsed. That field probably exists and is read back elsewhere, so a revert may restore an old or default framerate. I need to check where it is assigned now.

I'll follow the pattern already used for screenshake: add a float _lastRumbleIntensity, set it in the snapshot next to the screenshake line, and restore it in the revert path. I'll also copy TargetFramerate in the snapshot. A bigger refactor, such as cloning a whole settings struct, would be cleaner, but it is more than this fix needs. A test should take a snapshot, change rumble and framerate, revert, and check that both return to their earlier values.